The gacha recycle feature in the shop, where a player hands in two owned items and gets a new one back, has no end-to-end test. It should be covered from the room through the shop screens to the reward, checking that the server gets the right items and that the player's inventory changes.

The test class already drives the UI through helpers like StartInTheRoom and TapAndLook. It checks screen text and server requests, as in the gift message test just above. Gacha recycle goes through several popups and has nothing guarding it. I'm adding one fact that opens bottomMenu/btnShop and then ShopTop/GachaRecycle. It switches the item type and picks "いちごのリボン" and then "しましまシャツ", confirming each through GiftItemSelectPopup(Clone)/Button0. Then it runs execGachaBtn and confirms.

I check behaviour in two places. First, Host.Server.Requests should hold a POST to /api/users/@me/gacha/recycle whose body names both chosen items, 1701 and 1702. Second, after tapping through recycleAnimController(Clone), OwnedItemManager should own the reward 5004 and no longer hold 1701. This ties the client's local inventory update to the server's reply, not just the request. The fixture data probably needs to grant those two items and return 5004, so that still needs a look.